Enemies sometimes never register that they have reached a waypoint or their marker. Float positions almost never equal the target exactly, so patrols stall and no small-enemy trigger spawns. Arrival should be detected reliably once the enemy is effectively at the target point.

Right now MoveTo checks arrival by comparing transform.position.x and .z with the target's x and z using exact equality. That holds in two places: the waypoint patrol, where curWaypoint increments on arrival, and the marker branch. In the marker branch arrival instantiates Trigger_Small_Enemy, destroys myMarker and returns to idle. Movement steps in floating point will usually land a hair short of the target or overshoot it, so equality can fail forever. Then the enemy stops advancing through waypoints or never spawns the trigger. I will swap both checks for a per-axis tolerance of 0.1 on x and z, keeping y out of it as before. I prefer this to a full distance check because it matches the existing per-axis structure.

The tests that asserted exact positions have to loosen too. The marker test should accept a trigger x within 0.1 of markerX. The wrap test should accept an enemy x between 14.9 and 15, since the enemy now advances slightly before reaching the point. A test should also pin down that the marker is removed and the state returns to Idle.